The UI tests each carry their own copies of the same helpers for driving the program as a user would. The home-screen tests keep a private click helper that sends real mouse button-down and button-up messages at a control's middle or at a given point. The other tool tests keep their own set for opening the home screen, pressing panel buttons, clicking links and waiting for dialogs. "Click" also means different things in different classes. The wanted outcome is one shared set of these helpers that every test class uses, with names that make clear which kind of click a test performs.

Today the home-screen test class has a private shared `Click(c, point)`. It looks up `Control.WndProc` through reflection and calls it with a left-button-down message (&H201) and then, unless the control was disposed by the first message, a left-button-up message (&H202). Both messages carry the point packed as Y in the high word and X in the low word. When no point is given it uses the control's middle. This is what the tests need for link labels, radio buttons, the DevExpress check box, and the tile control's group link, where the exact point matters. The other test classes drive the program with near-identical private helpers, such as `WithHome`, `Press`, `Descendants`, `WhenShown` and a rich-edit link click.

I am moving those helpers into a shared `Driving` module next to `TestSupport`. In that module `Click(c)` means something narrower: it raises `OnClick` on the control, the way a section-menu label is clicked through `ClickSection`. The message-level version goes in as `MouseClick(c, Optional point)` and keeps the same body. Once the module exists, a `Click` call in the home tests could bind to the wrong meaning. Only the single-argument calls would compile against it, and they would raise `OnClick` without any button-down or button-up. A link label or a DevExpress check edit probably would not react to that the way the test expects. So every home-test call that relied on the mouse-message behaviour becomes `MouseClick`, and the private copy goes away. That covers the tutorial check box, the welcome, about and search links, the third EHR radio button, and the tile control at the computed link point.

I could have kept the name `Click` for the mouse-message version and given the `OnClick` one a new name. I prefer to keep two names that say plainly what each does, because a test reading `MouseClick(list, point)` tells the reader that a position is involved. Leaving the private helper in place to shadow the module would also compile, but it would keep the duplication this work is meant to remove.

The disposed check after button-down must stay. Several of these clicks close the control's form, as with the EHR choice that closes the tutorial. Sending button-up to a disposed control would throw. The point stays optional so the tile-control call and the list-box item call in the other tests can still pass an exact spot.

Other callers need updating too. The tool tests switch their link-label and list-box clicks to `MouseClick` and drop their own `WithHome`, `Press` and the rest. The profile tests now qualify `ProfileTests.WithTool`, `Section` and `Press`. Their `Press` takes an index, so it probably has to be told apart from the module's caption-based `Press`. The home tests still keep their own `Press`, which also requires the button to be visible. I need to check that VB resolves it to the class member rather than to the module one. Any other file calling a `Click` with mouse-message behaviour still needs a look.

No behaviour under test changes, so the existing tests are the check. The tutorial start-up check box still has to toggle. The EHR choice still has to prompt and close the tutorial. The about link still has to open its window, and the search link still has to show the search panel. The tile-group link still has to open the document viewer. If any of these fails, a call bound to the `OnClick` variant by mistake.